Throughout the SQLite client's error handling, each catch block builds a message from the exception text and stack trace and stores it in a local named `sqlTemp`. The name suggests the variable holds SQL, so anyone reading the code or debugging a logged failure may think a query is being written to the log. That is misleading when looking at data-access code. I want every one of these locals to have a name that plainly says it holds an error message. The text written to the logs and all runtime behaviour must stay exactly the same.

Almost every catch block in this class follows the same pattern. It catches `Exception ex`, concatenates `ex.Message`, a space and `ex.StackTrace` into a local `String sqlTemp`, and hands that string to `LogUtil.LogError`. In many methods that return a value, the string also goes to `LogShellWrHelper.shellLogWriter.SaveLog(sqlTemp, false)` before the method falls through to `return null`. One block also sets `readFromDB = false`. The string never contains SQL. It is purely a formatted exception. The name probably came from copying one handler into the next, and it now misleads readers of a database client into thinking a statement is being logged.

The fix is a rename to `err` in every catch block of the file, covering both the declaration and each use. I am not changing how the message is built, which sink receives it, or the `false` argument to `SaveLog`. I considered pulling the repeated concatenation and logging into a shared helper, since the code clearly invites it. That would change the shape of every method and mix a refactor into what is meant to be a readability fix, so I am keeping this purely a rename.

A few blocks differ from the common shape and need care. In the three handlers near the end of the file, `LogUtil.LogError` receives `ex` itself rather than the string. In two of them, the message local is built and only passed to `SaveLog`. In the third, it is built and never used at all. I rename the local in all three places so the file stays consistent. I am not touching what they pass to `LogError`, because changing that would change the logged output. The unused local in the second block can be cleaned up separately. Nested handlers, such as the one inside an outer block around the `readFromDB` logic, get the same treatment.

The main risk is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. Before renaming, I need to confirm that none of these methods already declares a parameter or local called `err` outside its catch block, especially the methods with nested try/catch. Sibling catch blocks in the same method each have their own scope, so reusing `err` across them is fine. I also have to catch every occurrence. Missing a use while renaming its declaration breaks the build, and missing a declaration leaves the inconsistency in place.

No other file should need to change, because these are method-local names and are invisible outside their blocks. `LogUtil` and `LogShellWrHelper` keep the same call signatures and arguments. It is still worth a quick project-wide search for `sqlTemp` to see whether the same misleading name is used elsewhere. That would be a separate follow-up rather than part of this edit.

Behaviour is meant to be identical, so a test should pin down output, not structure. A test that forces one of the query methods to throw, perhaps by pointing it at an unavailable or corrupt database, should check three things: the method still returns null, the shell log and `LogUtil` receive the same "message space stack trace" text as before, and the `readFromDB` path still ends up false after a failure. A clean compile is the other check, since it proves no name collides and no reference was left behind.